Configuring the process approval extender crashes with a NullReferenceException when the first part of the process comments setting is not an XML field. The configuration should finish instead, leaving the comments field name unset, so that saving or applying these settings works.

Today, when settings.ProcessComments has any parts, the code takes Parts[0], casts it with "as" to XmlFieldPart, and reads XmlFieldName straight off the result. If that first part is some other kind of part, the cast yields null and the member access throws, aborting the whole configuration step. The fix is to keep the cast result in a local, check it for null, and assign commentsXmlFieldName only when it is an XmlFieldPart. In every other case commentsXmlFieldName keeps whatever value it held before, probably null, and that value is still wrapped into the SolriVo stored under Configuration["ProcessComments"].

I am keeping the "as" cast rather than switching to a hard cast, because a hard cast would just trade one exception for another. I am also not scanning the later parts for an XmlFieldPart, because only the first part has ever been read and I don't want to change which field gets picked. Consumers of the "ProcessComments" value probably need to tolerate a null name, and that still needs a look. A test should configure a non-XmlFieldPart first part and check that no exception is thrown and the stored name is null. A second test should check that an XmlFieldPart first part still yields its XmlFieldName.